Card images don't load when the program runs on a system whose path separator is not the backslash. Every place that builds a path into the Karty folder joins the parts with backslashes. There the file is not found and the Bitmap constructor throws when a card is shown, chosen as the Significator, or placed in a spread. The same card images should load from the Karty folder next to the executable on any platform, still on Windows, using the existing file names, including the space-padded ones such as "Cassino_ 4.bmp" and the reversed "o.bmp" variants.

In this form every card image path is built by concatenating Application.StartupPath with "\Karty\Cassino_" and a two-character card field. Cards below 10 use a literal space, as in "Cassino_ " plus the index. That covers the preview in frmKarta.imgKarta, the Significator in frmProjekt.imgKarta0, and frmKarty.imgSygnifikator. The same pattern appears in frmKarty0, in frmKarty3 (including the sciezkaTarot entries and the reversed "o.bmp" names), and in the Proced module. On a platform that treats the backslash as an ordinary character, "\Karty\" is not a directory step, so the lookup fails and New Bitmap throws.

I'm switching the separators inside these literals to forward slashes. Windows accepts "/" as a separator, so behaviour there should not change, and other platforms resolve the path. I considered Path.Combine or Path.DirectorySeparatorChar. Every call site already uses plain string concatenation with the file-name suffix glued on. Changing only the separator keeps each line recognisable and leaves the padding logic alone: the space after "Cassino_", Mid on the two-character field, and Strings.Right(Str(...), 2). All of that must stay exactly as it is, because the file names on disk depend on it.

The edit has to be consistent across frmKarty0, frmKarty2, frmKarty3 and Proced, or some views will still fail. I still need to search the rest of the project for other "\Karty\" or backslash-joined paths. On case-sensitive file systems the folder and file-name casing must match the files on disk, which also needs checking. A test should load a card below 10 such as " 4", one from 10 up such as 12, and a reversed "o.bmp" card, and assert that each resolved file exists.